The article model's title property is misspelled as YXnestitle, so every caller and the database-mapping code carry the typo. Rename it to the correctly spelled form so the code reads clearly and matches the YX_NewsTitle column it maps to, without changing behavior.

DrabeTra_cmsArticle exposes the article title as YXnestitle. It loads it from the YX_NewsTitle column and passes it as the @NewsTitle parameter on save. The edit page uses it in two places: once when filling CH2 from an existing article, and once when copying CH2 back before saving. The add-news page also sets it. The name is simply a typo, since the neighbouring properties are YXnewsclass and YXNewsSH. I want it spelled YXnewstitle.

I will rename the property itself rather than add a correctly named alias. A second public name for the same value would keep the confusion alive. This is a compile-time rename, so every reference has to change together: the declaration, the reader assignment, the parameter binding, the edit page's load and save, and the add page's assignment. Anything I miss will fail to build, which helps. I should still search for the old name in other pages or in markup data-binding expressions, because those are probably only checked at runtime. The column names and the SQL stay as they are. A test should load an article, edit its title, and confirm the round trip still works.